When an async bundle load is cancelled, for example by a loading screen clearing the queue, or is overtaken by a synchronous load of the same bundle, requesting that bundle again can fail to load. Such bundles should load normally afterwards.

Today StopAllAsync stops the coroutines and clears AsyncAssetDir. The AssetBundle already requested through LoadFromFileAsync is never unloaded, so a later load of the same file probably fails. The synchronous LoadAsset path decides whether the async entry is in flight by checking AsyncAssetDir.First().Key. Dictionary reuses removed slots, so the in-flight entry is not always first. Even when it is detected, its bundle is not unloaded either. On top of that, the sync path adds the new SpriteBundle to AssetDir even when its load failed, leaving an unfinished entry cached.

I'll keep the async request on SpriteBundle as BundleCreateRequest. A non-null value marks the load as in flight, which is more reliable than position in the queue. Release can also unload the bundle through it. StopAllAsync and the overtaking path both call Release. The sync path caches a bundle only when isFinish is true. The comment in the failure branch of SpriteBundle needs updating to match. The test should cover both the cancel case and the overtake case, then check that the reload finishes.